Recycled ranking cells sometimes keep the "nobody" placeholder visible, or keep the avatar texture, profile and rank sprite hidden, when they are reused for a real entry. Some friends also have no character data, which breaks setting up the cell. Cells should always render a populated entry cleanly.

When a cell is filled, the code already calls gameObject.SetActive(true) because a recycled cell may have been hidden. The child elements are a different matter. If the cell was last used as an empty slot, _nobody may still be shown, and _texture, _profile and _spRank may still be hidden. So right after reactivating, I reset these for a populated entry: hide _nobody and show the other three. Each gets a null check, since a given cell prefab may not wire all of them. I reset them all at the top rather than inside each branch so every path starts from the same state.

Further down, the avatar code reads userCharacter.character without checking it. A friend whose userCharacter is null probably throws there. I guard both AvatarSystem.instance.change and the equipMyCharacterParts branch on userCharacter being non-null. When it is null, the AvatarSystem calls on _spine are simply skipped after the earlier SetActive(false). A test should recycle an empty cell into a real one and check which elements are visible, and should also fill a cell with a friend whose userCharacter is null.